The note-cache code does not build against the shared business library. It imports that library under a namespace the library no longer uses, and it names game types and table sizes that no longer exist, such as no-limit hold'em, no-limit Omaha, the underscored size names, and an "All" size. Other files in the same project spell these values differently again. The note and colour lookups should compile and behave as before. The game-type and size filters should work the same way: hold'em by default, Omaha when the game name says so, and any table size when the player count is unknown.

GetPlayerNotes takes an AbstractPostgre from AssaultWare.Business.Database, and the file imports AssaultWare.Business for the enums and player types. The shared types now live under RennoRio.Business and RennoRio.Business.Database, so both the using lines and the fully qualified parameter type have to move there. Any caller that passes a database into GetPlayerNotes probably builds only if it uses the same type, so callers still need a look. Apart from that, the method's parameters stay the same.

In the colour-matching block, the code starts with gameType = NoLimitHold and gameSize = Six_Max. It switches to NoLimitOmaha when PokerGameType contains "omaha" in lower case. It picks All when NumberOfPlayers is 0, Full_Ring when it is above 6, and Heads_Up when it is exactly 2. None of these member names exist in the enum set the library now defines. That set is GameTypes { Holdem, Omaha } and GameSizes { HeadsUp, SixMax, FullRing, MultiTable, NoLimit, ThirteenPlayer }. Another note-cache file uses LimitHoldem and Headsup, so the spellings are already inconsistent across the project.

I map each old name to its plain counterpart: Holdem, Omaha, SixMax, FullRing and HeadsUp. For the "any size" value, the library documents MultiTable as standing for any number of players, so All becomes MultiTable. I choose it over NoLimit or ThirteenPlayer because the code treats this value as a wildcard. In the PlayerStats loop, gameSize == MultiTable has to keep short-circuiting the size and type comparison, as All did, so that every stats row is checked when the player count is 0. The ordering matters: a count of 0 is tested before "> 6", and 1, 3, 4, 5 and 6 fall through to SixMax. TableType handling is unchanged.

A test should fix these cases. A count of 0 should match every PlayerStats row regardless of its size or type. A count of 7 or more should match only FullRing rows of the right game type, 2 only HeadsUp rows, and 3 to 6 only SixMax rows. A PokerGameType with "Omaha" in any case should match only Omaha rows when the count is not 0, and any other name should default to Holdem. The sibling file that writes LimitHoldem and Headsup also has to move to the new names.